The designer option fields in this class name ContextMenu and MenuItem only by their short names. Once the file also needs a namespace with a type of the same name, those names probably become ambiguous and the build breaks. They must keep meaning the WPF controls.

Today the class keeps the designer options menu in mContextMenuDesignerOptions and its items in mCtxDesignerOtherUserOk, mCtxDesignerOpenDetailInModalWindow and mCtxDesignerDelete. All four are typed with bare ContextMenu and MenuItem, which resolve through the imported System.Windows.Controls namespace. The work around navigator menus and toolbars probably brings another namespace into this file that also has a MenuItem or ContextMenu type. If so, the bare names stop compiling, or worse, bind to the wrong type. ToggleButton and Shape are not affected.

I'll write System.Windows.Controls out in full on these four declarations. A file-wide using alias would also work, but it would hide the other type everywhere in the file, where it may be needed. Dropping the new import is not an option if the file depends on it. I still need to check the other bare uses of these names in the file, such as constructions and casts, and qualify them the same way. The test is a clean build, and the designer options menu must still open and show or hide its three entries as before.